The page-fill actors still refer to the Talretec assemblies and types, such as the `Talretec.Controls.Widgets` namespace, `TalretecParameterSetModule` and `TalretecParameterSet`. The shared libraries they depend on have been renamed to the Hnc naming. The Hword page actors should build and run against the renamed Hnc libraries the same way they do now. This covers the pattern foreground and background colour actors and the pattern, texture, picture and gradient fill actors. The parameter sets they produce must not change, so that applying a pattern colour keeps the other colour and the pattern number exactly as it does today.

This actor is the pattern foreground-colour one. It overrides `OnToParameterSet` to build a `TalretecParameterSet` for `IDP_WORKSPACE_PATTERN` and marks the fill as `FillType.PATTERN`. It keeps the current pattern number, falling back to pattern 1. It stores the picked colour under `IDP_GFILL_PATTERN_FORE_COLOR` and copies the existing `IDP_GFILL_PATTERN_BACK_COLOR` subset only if `ItemExist` reports it. `OnSaveColorSet` takes a `TalretecParameterSet` and just calls the base method. All of this is written against the Talretec namespaces and type names. Once the libraries are renamed to Hnc, those usings and type references no longer resolve.

The fix is a mechanical rename. I replace the four Talretec usings with `Hnc.Controls.Widgets`, `HncApplicationModule`, `HncParameterSetModule` and `HncPropertyModule`. Every `TalretecParameterSet` becomes `HncParameterSet`. That covers the override return type, the `OnSaveColorSet` parameter, the newly built set, the temporary colour subset and the copied back-colour subset. I am not adding aliases or adapter types, because the base class's overridable signatures have to match exactly. `OnToParameterSet` and `OnSaveColorSet` probably now use `HncParameterSet` in the base, and a leftover Talretec type would break the override. The Hword* usings stay as they are.

The logic must stay identical. The null return when the UI helper or current state is missing stays. So does the set-then-Dispose handling of `pParamSet` and `tmp`, and copying the back colour only when it exists. Nothing here should alter ownership or disposal order.

The same rename has to reach every sibling actor. That includes the back-colour actor, which also uses `HncOfficeModuleProxy`, and the pattern, texture, picture and gradient fill actors, which also use `HncOfficeModuleProxy` and `Hnc.Controls`. It also includes shape actors that fully qualify `Widget`. Fully qualified `Talretec.` references are easy to miss, so I should search the whole project for any remaining "Talretec" text. `HwordParameterSetUtil.ToColorParameterSet` probably needs to return `HncParameterSet` too, and that still needs a look. A test should check that choosing a foreground colour produces a pattern set with fill type PATTERN and the preserved pattern index. It should also check that the new fore colour is present and that an existing back colour is carried over unchanged.